Several small helpers in this module are harder to read than they need to be. Parameters and locals carry vague names like p, ptr, c, c2, b and stream (for a copy target). Temporaries exist only to be returned or passed on at once, including a named SC_MOVE command value used once, and some casts change nothing. I'd like these helpers tidied so each name says what it holds and the needless intermediates are gone. Behaviour, return values and memory layout must stay exactly as they are. This is a readability pass for people maintaining these routines.

The helpers in question are simple, and their names make them look more puzzling than they are. StreamCopyTo takes a source and a second stream that is either filled in or, when null, replaced by a freshly allocated 52-byte stream. Naming that parameter "stream" alongside "source" makes the fields copied at offsets 4, 12, 16, 24, 28 and 32 read ambiguously. Calling it "target" fixes that without touching the allocation path. If construction fails, the function still returns null. Otherwise it returns whichever pointer was filled.

Several names say nothing about what they hold. In SparseArrayGetItemValue the pointer "p" is a list item, so I will call it "item", which matches the neighbouring SparseArrayItemGetValue. In Uint48Equals, "ptr" walks y two bytes at a time, so "yWord" is clearer. The extra (void*) cast on it goes away because casting straight to short* is the same thing. The character scan over szDoc walks a char pointer, so "pChar" fits the szDoc/nChar style around it. In the string routines, "c" and "c2" become "textChar" and "otherChar" in the comparison. The swap temporary in the reversal becomes "frontChar". In StringAppendAnsi, "b" becomes "ch", and the zero-extension through (byte) stays so 0x80–0xFF still map to U+0080–U+00FF.

The other group is temporaries that add nothing. TcpSocketValidate stores TcpSocketIsReady in a local and returns it. StreamSetStatus copies status into "result" before writing it at offset 24 and returning it. StreamIsAvailable puts true in a local. The markup helper computes hasChild only to store it at offset 48. The substring loop pulls a char out only to append it. In each case I return or pass the expression directly. In SplashWndOnLButtonDown, nCmdType holds 61458u and is used only in the WM_SYSCOMMAND (274u) send. The comment above it already says the message is SC_MOVE, so I will inline the literal rather than keep a one-use variable. Both SendMessageW calls keep their order and arguments.

One line deserves care. The string-writing loop casts StringGetAt's result to char before passing it to StreamWriteChar. Elsewhere StringGetAt's result goes straight into char locals, so it probably already returns char. The cast is then redundant, and the sum can be written as total += StreamWriteChar(...). The comment above that loop says the length is re-read on every pass. I keep CStringGetLength in the loop condition rather than hoisting it, because hoisting would change behaviour if a write alters the string.

I choose renames and inlining over anything larger, such as introducing struct field accessors for the raw offset reads. That would be a much wider change with real risk of getting an offset wrong. Here every offset, comparison and loop bound stays exactly as it is. The renamed parameters are positional, so callers are unaffected. The only thing to check is that nothing passes these arguments by name. That still needs a quick search, though named arguments to internal unsafe helpers are unlikely.

Since nothing observable should change, tests should pin down the current outputs. StreamCopyTo should copy the same fields into a given target, and allocate when the target is null. StreamSetStatus should return its input and store it. Uint48Equals should return 1 only when all three 16-bit words match. The character scan should leave the index at the terminator on a miss. The reversal and comparison helpers should give the same results as before. StringAppendAnsi should still map high bytes to U+0080–U+00FF.